The IFC entity parsers still report attribute parse failures with the all-caps error severity from the messages type. That spelling is out of step with normal C# naming and with how the rest of the code base is expected to refer to message severities, and the parsers should use the PascalCase `Error` severity instead. For IfcSignalType and the other entity parsers, nothing else should change. Each failure should still be reported as an error with the same text, the ok flag should still be cleared, and the same fallback value should still be used.

When parsing an IfcSignalType from its attribute strings, the code takes each positional value and substitutes "$" when the data list is too short. It then tries `ImportIO.TryFromIfcString`. If that fails, it sets `check` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message names the entity, the id from `ImportIO.ToIfcString(id)`, the expected entry type and the offending string. It then assigns a fallback. Single references get a null `Entry<IfcId>` around `IfcId.Null`. List attributes such as `hasPropertySets_6` and `representationMaps_7` get a null entry wrapping `ImportIO.EmptyIfcIdCollection`. The predefined type falls back to `IfcSignalTypeEnum.NULL`. At the end the method returns the flag together with the constructed entity.

The only problem here is the spelling of the severity. The messages type exposes its error level as `ERROR`, and the code base is moving to PascalCase for that member, so every call site has to spell it `Error`. These parsers are the bulk of those call sites because every attribute of every entity has its own failure branch. In this one parser that is nine branches, covering owner history through predefined type.

I considered keeping `ERROR` as an alias next to `Error` in the enum so that none of the parsers would need to change. That leaves two spellings for one severity and invites new code to keep using the old one. It also means anything that switches on or prints the severity could meet either name. I would rather move every caller over to the single new name. Because the change is purely mechanical, I can do it confidently across the generated parsers.

Several things have to stay exactly as they are. The message text stays the same, including the odd `Entry<Ifc4x3Add2.IfcSignalTypeEnum>` wording on the predefined type branch, because anyone filtering logs on that text should see no difference. The fallbacks and the way `check` is cleared also stay the same. `IfcSignalTypeEnum.NULL` keeps its all-caps name. It belongs to the IFC enumeration and is not a message severity, so it is outside this rename even though it looks similar.

The same substitution is needed in every other entity parser. IfcSignal, IfcAirTerminalType and IfcProcedureType are among them, and each has its own local style. Some use `check` and `def`, some use `r` and `x`, and some use `allOk` with interpolated strings. The rename has to fit into each style without reformatting anything around it. If these parsers come from a template or generator, that source probably needs the same change, or the next regeneration will bring back `ERROR`. That still needs a look. Any hand-written callers of `Obtevia.Messages.Handle` elsewhere also need to be searched for and updated.

For tests, the first check is simply that the project compiles with only the new member name in use. Beyond that, I want a test that feeds IfcSignalType a malformed attribute, for example an unparseable owner history. It should assert three things: the handler receives the `Error` severity with the expected text; the returned flag is false; and the entity still comes back with the null fallback. A second case should use a short data list, so the "$" default is exercised and should parse cleanly with no message raised. A third should use a broken list attribute and check that it yields an empty collection rather than a null reference.